In the main menu, the options panel opens, but its music and sound switches do nothing. The rate-the-app panel also has no working buttons, so players cannot rate the game or dismiss the panel. The music switch should mute the background track and the sound switch should silence the effects. Both choices should survive a restart. Choosing "later" on the rate panel should close it, and it should come back the next time it is due. Choosing "rate" should open the store page, close the panel and stop it from appearing again.

Today `MainMenuOverlayController` can open the options panel by enabling its canvas and firing the "Apear" trigger, but nothing handles its switches. The UI_RateApp prefab has no script behind its buttons at all. The player data already has `music`, `sound` and `gameRated` flags. `AudioController` appears to have `EnableDisableMusic` and `EnableDisableAllSounds`, which reapply those flags. `DecideNextScreen.WhatNext` sets `Globals.showRateAppPanel` when a game count is due, and probably checks `gameRated`. The UI simply never writes to these flags.

For the switches, I add two handlers on the overlay controller. Each one flips the flag, calls `userPreferences.Save()` and then asks `AudioController` to reapply its state. I could mute the `AudioSource`s directly from the menu, but that would split audio state across two places, so I let the audio controller stay the only owner. For the rate panel, I add a small component on the prefab. "Rate" sets `gameRated`, saves, calls `Application.OpenURL` with `Globals.rateAppLink` and destroys the panel. Saving happens before opening the URL, so leaving the app for the store cannot lose the flag. "Later" only destroys the panel and saves nothing, which keeps it eligible to show again.

The test should cover several points:
- Pressing music twice mutes and then unmutes the background source.
- With sound off, `audio.Play("snd_button")` returns null, and it returns a source again once sound is back on.
- After "later", the panel is gone. With `completedGamesNumber` at 2, `WhatNext` still raises `showRateAppPanel`.
- "Rate" logs "OpenURL: " followed by the Android link, once `rateAppLink` is set to `rateAppLink_Android`, and the panel disappears.
- With the count at 4, the panel is no longer requested.
- After a restart against the persistent data path, `gameRated` is true, and both music and sound stay off because the test leaves them toggled off.

Checking the URL needs the log-capturing helper in `AdsTests`, so `Logged` becomes internal. The test also needs the prefab registered with the new component so an instance can be created from it.

Separately, `TrainingController.ShowJumpResult` passes a fixed 200 and 200 as hill size and K-point to the summary. It should pass the values from `gameInfo` instead. The training test then pins the total to `CalculateKPoints.getKPoints(128, 120, …)` plus the middle three notes, on a known hill.